ExecuteForDataTable in DBAccess is not dependable for ad-hoc SELECTs, such as queries with unnamed computed columns like a CONVERT expression. Tests need to read tables back after EOSFileOutput routines run. Those queries should return a correctly shaped DataTable through the normal setting.ini connection.

Right now ExecuteForDataTable builds a command with CreateCommand, runs ExecuteReader, and pushes the reader into DataTable.Load, closing the reader in a finally block. Load builds its columns and constraints from the reader's schema table. That probably misbehaves when a result column has no name or the provider's schema information is thin. The new test helper queries JFTFileHistoryInfo with exactly such a column and reads the results by position, so it needs a plain, predictable table. DbDataAdapter.Fill handles unnamed columns by giving them default names and does not apply the reader's key and read-only metadata. It also disposes of its own reader, so the try/finally goes away.

To get an adapter I need the DbProviderFactory after construction. The constructor currently keeps it only as a local, so I am turning it into a private field next to connection. Fill leaves an already-open connection open, and Open/Close on DBAccess still control its lifetime. Whatever CreateCommand sets on the command still applies through SelectCommand. The JFTFileInfo test should pin the change down: two history rows ordered by VenderCD, with the converted timestamp readable at its index.